The button control's enums have confusing names. The drawing style that shows images with a pressed frame is called after the control itself (DrawStyleEnum.ColoredButton). The key types OKKey, CancelKey and None also read poorly. These enums, and the others the controls share, should be defined in one place with clear names: KeyType.Normal, OK and Cancel, and DrawStyleEnum.Image beside OnlyText. The button must behave exactly as before: Enter acts on an OK button, Escape on a Cancel or CloseKey button, and the pressed frame, 3D edges and focus cue still draw.

Today the button's key handling checks `this.Type` against `KeyType.OKKey` when it sees character 13. It checks against `KeyType.CancelKey` or `KeyType.CloseKey` when it sees character 27, and in either case it only acts further when `this.Visible` is true. The paint switch has a `KeyType.None` case that draws nothing extra. Three drawing steps are gated on `DrawStyle == DrawStyleEnum.ColoredButton`: the pressed border when `pressed` is set, the 3D edges when `_pressedImage` is null, and the gray focus rectangle inset by 2 pixels. The logic is fine. Only the names are the problem, and "ColoredButton" as a style value collides in meaning with the class name.

I am moving the shared enums and delegates into one definitions file with the new member names. In this file I am only renaming references. No conditions change: the Enter and Escape checks, the blink/marked state on the edges, and the focus inset all stay the same. I considered keeping the old names as aliases, such as `OKKey = OK`. I am not doing that because two spellings would linger in forms and designer code, and alias members in a switch collide as duplicate case values. `CloseKey`, `UpKey` and `DownKey` keep their names.

Every other user of the old names has to move too. The text box that clicks its `NextControl` when that button is an OK button is one of them. Forms and designer code that set `Type` or `DrawStyle` probably also need a look.

The tests should pin down the behaviour, not the names. Enter typed on a dialog's button clicks its OK button, Escape clicks its Cancel button, and Space clicks the button itself.